The IFC integration tests leave files behind in the user's store on every run. Each test copies an IFC model into a temporary folder and rewrites its timestamp to the current time, and opening it builds a parameter cache database keyed by the file's content. Cleanup removes only the temporary folder, so every run adds new, never-deleted databases. Test teardown should also remove the cache database of every IFC copy it made, including the renamed copy served to the remote-model test. The remaining hard-coded facade GUIDs should use the class's existing names for them.

Today `Dispose` resets `DetrásDeLaAutorización` and deletes `carpeta` recursively, and that is all. `CopiaDe` writes each IFC from `Datos/Ifc` into the temporary folder (or into `carpetaDestino`), replacing the fixed date "2026-01-01T00:00:00" with `DateTime.UtcNow.ToString("o")`. Because that stamp differs on every run, each copy has new content. The parameter cache is one database per content and lives in the user's store rather than in `carpeta`, so deleting the folder never reaches it. The databases pile up silently from run to run.

The cleanest fix is to make the test remember what it copied and, on teardown, ask the model type itself to delete its database. I'll keep a `copias` list in the class, have `CopiaDe` append each path it writes, and in `Dispose`, before the folder goes, build a `ModeloIfc` for each copy from its `Uri` and call `EliminarBaseDeDatos`. Working out the database location in the test would duplicate how `ModeloIfc` derives it from content, and would break the moment that changes. Letting the model delete its own cache keeps the test ignorant of that detail. Passing `null` as the second constructor argument is probably enough for deletion, but I should confirm the constructor does nothing with it that fails when no store or callback is supplied. This needs a using for `BrivaTo.MAMBA.Ifc.Clases.Modelos.Ifc`, and I'll reorder the usings a little while I'm there.

The key has to come from the file's content, so the file must still exist when `Dispose` runs. That means the cleanup has to happen before `Directory.Delete`, and I filter the list with `File.Exists`. The filter matters for the remote-model test. It calls `CopiaDe("Planta.ifc", servidas)` and then `File.Move`s the result to a random `Planta-<guid>.ifc` name, so the path `CopiaDe` recorded no longer exists. I'll add the moved path to `copias` explicitly and let the existence check skip the stale one. The copy downloaded into the temp folder has the same content as the served file, so it probably maps to the same database and is covered by cleaning up the served copy. Whether `servidas` sits under `carpeta` should be checked, so that the file is still present at teardown and is then removed with the rest.

While touching this test I'll stop repeating raw GUID literals. Where the test looks up the south facade and selects the north one by GUID, I'll use `FachadaSur` and `FachadaNorte`. I still need to confirm these names are already defined in the class with the same values as the literals "4WaL8yT0z1$ez7cNQ0qnx2" and "4WaL8yT0z1$ez7cNQ0qnx1". The wall GUID "4WaL7yT0z1$ez7cNQ0qnxu" stays a literal.

The existing assertions on levels, categories, `NetSideArea` and the selection by GUID should behave as before. For the cleanup itself, the useful check is that after a test run no cache database remains in the user's store for any copied file, including the renamed remote one. Disposal must also not throw when a recorded path has already been moved away.